The GetFileLog SOAP proxy does not work against the device. Requests go out with the AppReqGetFileLog element wrapped inside another method-named element, and the service probably rejects them or the reply does not map back. Even when a reply is read, only one FileOperationLog entry is kept, even though the device reports several through ArraySize. The enum-typed fields in the log entries also need types the proxy can resolve, so the file must build on its own. Callers need every file-operation log entry the device returns.

Right now AppReqGetFileLog is declared with SoapParameterStyle.Wrapped, and its parameter already carries an XmlElementAttribute naming the element AppReqGetFileLog in the OpenAPI-2-0 namespace. With Wrapped, the SOAP client adds its own wrapper element named after the method, so the body probably nests an AppReqGetFileLog inside another AppReqGetFileLog. That is not the document/literal shape the service expects, where the message part is that element itself. The return side has the same issue, because the response is expected as a bare AppResGetFileLog element. Switching to SoapParameterStyle.Bare makes the parameter's element the body root and reads AppResGetFileLog directly. I am not giving the parameter or return element new names. The GetUserLog proxy gets the same Wrapped-to-Bare change for the same reason, so the two stay consistent.

The second problem is in FileOperationLogList. It has a short ArraySize and a single FileOperationLog field, and the doc comment already admits that extra repeated entries are not collected. XmlSerializer binds only one element to a non-array field, so a device that reports several entries loses all but one. I am changing the field to a FileOperationLog array. I am also passing the element name "FileOperationLog" to XmlElementAttribute so the repeated siblings map to the array directly, not under an array wrapper element. That is the flat layout the device sends. I could have used a List, but the rest of these proxy classes use plain public fields and arrays, so an array fits better. The summary comment needs rewording so it no longer describes the old limitation.

Third, the file has to resolve its enum types. The entry types here probably refer to an operation type, data type, PDL type, source and result info, and nothing in this namespace defines them. The result-info enum already exists in the StartJob proxy namespace, so I am bringing it in with a using alias rather than copying it. That keeps one definition and avoids two incompatible enums with the same XML type name in the same namespace. The others get small XmlType-annotated enums in this namespace: Download/Delete, Font/Macro, Pcl/Ps and Ram/Hdd. The operation-type enum is spelled EnumOperattionType. The reason for the double "t" is unclear, but the name has to match whatever refers to it, so I am keeping it. I still need to check that the member names match the literal text the device sends, including case, because XmlSerializer fails on unknown enum values.

Since the enums carry XmlType in the shared OpenAPI-2-0 namespace, I need to look at whether other proxy namespaces define same-named types. Each proxy class builds its own serializer, so that is probably fine. The GetUserLog file gets the same StartJob alias plus its own enums, EnumOperationResult and EnumType, which points to the same root cause across the log proxies.

Edge cases: when there are no entries, the array will be null rather than empty, so callers must check for null. ArraySize comes from the device and may not match the array length. I will not enforce that it matches; callers should trust the array. Optional fields keep their existing Specified companions, such as ResendTimeSpecified.

Tests should serialize a request and check that the SOAP body root is AppReqGetFileLog in the OpenAPI-2-0 namespace, with no extra wrapper. They should deserialize a canned AppResGetFileLog with several FileOperationLog siblings and check that all are present and in order. They should also cover the zero-entry case, and round-trip each enum value through XmlSerializer to confirm that the text values parse.